In the slow-app test that builds a synthetic table photo, the local helper that gives the grey gradient repeats the same brightness expression three times for the red, green and blue channels. It should compute the grey once and use it for all three, so the intent is obvious and the channels cannot drift apart when edited.

Today the local function Table(int x) in this JobTests test is an expression body. It builds a UnityEngine.Color whose r, g and b are each written out as 0.4f + 0.12f * x / 639, with alpha 1. The values are correct, since all three channels are the same grey ramp across the 640-pixel width. But the triple copy is noisy, and if someone tweaks the ramp in one channel and forgets the others, the "background" stops being neutral grey. That would quietly change what the test exercises, because the red rectangle is meant to sit on a plain ramp.

I'm turning it into a block-bodied local function. It computes a float grey once and returns new Color(grey, grey, grey, 1). The arithmetic is unchanged, so every pixel value stays the same, including x = 0 and x = 639. The loop, the red rectangle, the table.png path and the assertions stay untouched. No other code depends on Table, so nothing else needs to change, and the existing test run is enough to confirm the behaviour is the same.